Several places compare a character's club or type against raw integers. Clubs are checked as 1 to 5, and the zombie-like character types as 50 and 54. This file does it in the roster text and in the loops that destroy those characters, and other files do the same. Nobody reading the code can tell what 50 or 4 means, and adding or renumbering a club or type means hunting down every literal. I want these checks to read by name. Behaviour must stay exactly the same.

In this file the roster display maps Characters[i].clubNo to a label with five ifs that compare it against 1 through 5. Three cleanup loops destroy character objects whose type is 50, and one of them also destroys type 54. Those two types are the special spawned characters. Other code spawns them with spawn(50) and spawn(54) and loads a different body prefab for each. The same numbers appear in the club-leader setup, the club member counts, the spawner and the hair/costume guards. So the meaning lives only in people's heads.

I'll give the values names: a Club enumeration with none, tennis, swimming, game, karate and basket, and a CType enumeration with at least isGirl3 for 50 and isGirl3B for 54. There is also a State.NIGHT for the -1 check elsewhere. Characters[].clubNo and type stay plain int fields, because they are serialized and compared all over the project. Retyping them as enums would mean a far larger and riskier change. So each comparison casts, as in (int)Club.tennis. The enum values must match the old literals exactly, since saved data and prefabs probably already use them. I'm not changing the logic at all. The condition with both `CharacterObjects[i] && ... ||` checks keeps its shape. The type-range guards (>=52 && <=54) and the 45 and 47 literals in the hair code stay numeric for now, because they have no names yet.

Across all files, every replaced literal must compile to the same value. A test can assert that Club.tennis through Club.basket equal 1 through 5, that Club.none equals 0, and that CType.isGirl3 and CType.isGirl3B equal 50 and 54. A quick check that the roster still shows the right club labels and that the cleanup loops still destroy the same characters would confirm nothing changed in behaviour.